The report-queue integration test has a redundant, fragile stopwatch assertion. After the UDP nudge it checks the elapsed time separately, even though the wait just before it already bounds the wait. Drop the extra timing check so the test asserts only the behaviour that matters.

Today the test inserts a ReceivingReport row into report_queue. It starts a Stopwatch, sends a single 0x21 byte over UDP to port 8008, and waits via Env.WaitFor for exactly one file to appear in the dock printer folder, with a limit of 8. Then it asserts separately that the stopwatch read under 8 seconds. That second check only restates what the WaitFor bound already expresses. It also measures wall time across the assertion itself, so it can fail on a slow machine after the file did appear in time. When it fails, it does so without the output.ToString() diagnostics that the WaitFor assertion carries.

I'll remove the Stopwatch and its assertion, and drop the System.Diagnostics using since nothing else here probably needs it. The WaitFor condition and the Invoice: INV-78 content check stay as they are, so the test still pins down that the nudge produces one dock file with the right content.